The copy and destroy hooks on the COM wrapper structs, mzComStringC and mzComVariantC, call Module1 helpers with opaque three-letter names such as syu, szi and szk. Nobody can tell what these hooks do without tracing each call. The helpers should have names that describe their job, so the lifetime code can be read and checked at a glance.

Today mzComStringC.CopyConstruct forwards to Module1.syu. mzComVariantC.CopyConstruct and Destruct forward to Module1.szi and Module1.szk. The names carry no meaning. From how they are called, they probably copy a string, copy a variant and release a variant. The same pattern runs through the project: szm and szn back mzIDispatchC, and szg backs the variant array. I am renaming these helpers across the board, not adding comments at each call site. A good name fixes every caller at once, and a comment would drift.

The hook signatures, arguments and SpecialName attributes stay exactly as they are. Only the callee names change, to CopyString, CopyVariant and ReleaseVariant. The helper definitions in Module1 and every other caller still need a look, so nothing keeps calling the old names and the build stays clean. No behaviour changes. A test can only confirm that copying and destroying these structs behaves the same as before.